A spurious measurement with two ranges enabled in Multi mode does not report each range's spurs reliably. Range B's spurs go missing or get mixed up with range A's, and a skirt from a strong out-of-range tone appears. Each range should show its own spurs, and this should hold on every later acquisition too.

Today, when a proxy reports a span change, the switch in this handler has no Span case. The comment says span acts only through the accommodator, which presumably stages the value until something else commits it. For a measurement that needs several acquisitions, like spurious with ranges A and B, the span changes between acquisitions. Without a commit the hardware probably keeps the previous range's span, so B's data is captured with A's settings. I will handle Span in the same active-proxy branch and call SpanAccomodator.Commit() when p.Measurement.NumberAcquisitionsNeeded > 1. Single-acquisition measurements keep the deferred path.

The other piece is the link cells in the frequency settings. They currently track both value and range for center frequency and span. That would drag the analysis cells along on each retune, so they move to tracking range only, while the reference level still tracks its value. The test should use tones in both ranges and a strong tone near B. It should check for exactly A21, A24, B147, B150 and confirm that the result stays stable over repeated acquisitions.